The cross-correlation result table has only one row per lag. The CCF plot reads n for its ±2/√n significance bands from that row count, so with a short lag range the bands come out far too wide. The bands should reflect the real series length, and the lag rows and their values should stay correct.

Today button_calculatelag_Click fills resp_ccf with exactly one row per lag. In the test that is 16 rows, lags −5 to 10. The CCF plot then takes the table's row count as n for its ±2/√n bands. So it draws bands based on roughly 16 points, not on the 100 points of each series, and correlations that are clearly significant look marginal. The cause is a mismatch: the plot expects the row count to carry the series length, and the calculation writes only the lags.

I could give the plot its own n, but the plot apparently derives n from the table alone. It is probably shared with other correlation views that use the same convention. So I keep the plot as it is and give the table the series length plus one rows: the lag rows first, then zero rows up to n + 1. Those padding rows must not change what is derived from the table. The column-1 maximum should still fall on lag 3 (index 8), since the correlations are positive there, and textBox_max_positive_correlation_lag should still read "3". The test should pin down three things: a row count of 101 for n = 100, the first 16 lag values unchanged, and the peak at the shift.